The code that writes a shipment's header and detail rows into the local outone and outmany tables is copied out in full in several places. It appears twice in the outbound screen (OutOneActivity) and once more in the screen that builds a merged summary bill, where every row gets the summary bill number instead of its own out_no. If a column is added or renamed, every copy has to be edited by hand, and they can drift apart. The local save should be written once and shared by both screens, with no change to what gets stored.

In OutOneActivity there are two save paths. One downloads a bill and shows "正在保存主表" and "正在保存明细表". The other first clears outone and outmany, then reloads them. Each path opens a SqliteDbca, loops over ldt_main and builds a Sqlite_create_sql for "outone" with out_no, out_date, modifydate, cus_code, salecusname, human, remark, haveout and stockcode. It then commits and closes, opens a fresh SqliteDbca, and does the same for ldt_detail into "outmany" with outmanyid, out_no, goods_code, manymemo, remark, num, seq, batchseq, validdate and location. The summary screen repeats both loops over ldt_outno and ldt_invoiceno. The only difference is that it writes ls_billno into out_no instead of the row's value.

The work is the same everywhere, so I'll pull it into two public static methods on OutOneActivity, one for outone and one for outmany. Each takes the DataTable and an optional bill number. The methods have to be static because the summary screen has no instance of this activity to call through. The one real difference, the override of out_no, becomes a parameter: `as_outno ?? ldr_temp["out_no"]`. A null argument keeps each row's own out_no, and a non-null one stamps every row with the summary number. `string ?? object` gives an object, which is what of_AddCol already receives from the row indexer, so nothing else needs casting.

I looked at having one generic helper that takes a table name and a column list. I'm not doing it. The column sets differ, and a list of names would hide the schema that the two tables actually use. Two plain methods that mirror the current loops are easier to check against what is there now. I'm also keeping one SqliteDbca per table with its own CommitAndClose. Merging both tables into one transaction would change when data becomes visible and how failures behave, and this is meant to be a pure refactor.

There are a few edge cases. The check is `??`, not an empty-string test. If a caller passed "" it would be written as out_no, even though the doc comment says "不为空". The summary screen passes ls_billno, which is probably always filled there, but that still needs a look. An empty DataTable just opens a connection and commits nothing, which is what happens today. Column order and names must match the current loops exactly. I should diff them carefully, especially outmanyid and batchseq.

Other edits follow from this. In the download path, the batch-table save still builds its own SqliteDbca. The variable `idbca` used to be declared in the outone block and reused afterwards, so its declaration has to move down into the batchnum section. In the summary screen both loops become calls to `OutOneActivity.of_SaveOutone(ldt_outno, ls_billno)` and `OutOneActivity.of_SaveOutmany(ldt_invoiceno, ls_billno)`. The existing deletes of outone and outmany stay before them, and so do MP3Sound and the success alert after them.

For tests, I'd fill DataTables with the expected columns and call each method with null. The rows in outone and outmany should carry their own out_no and every other column unchanged. Then I'd call again with a bill number and check that every row's out_no equals it while the other fields still come from the source rows. I'd also check that an empty table leaves the local tables empty, and that the batchnum save in the download path still runs after the declaration moves.